When the panel hands out LED slots to buttons that have none, it puts every button into the 10m band's numbering. The band the button's group actually sits on is ignored. Buttons on different bands then get needlessly spread across one sequence, and a group on more than one band is handled as if it had one. Each band should number its own free slots. A button whose group covers several bands should get a slot that is free on all of them, so no two buttons on one band share an LED.

Right now the auto-assignment keeps an array of eleven ArrayLists, one per band index, and only each list's Count matters. For any button whose LED is empty or doesn't start with '0', '1' or '2', the code hard-codes the band string to "10m". It parses "Band10m" from Configuration.Band, takes that list, and builds the slot from its Count, with the tens digit starting at 3 and the units running 0 to 4. It then adds one entry. So every unassigned button in every group draws from the 10m counter, and the report line always says "10m".

I'll use the group's own bands. I'll map each entry of group.BandsArr to its list through the enum value minus one, and take the list with the highest Count as the source of the slot. That is the first number free on every band of the group. Afterwards I'll pad every one of the group's lists up to that count plus one, so the chosen slot counts as used on all of them. Just calling Add on each list would be wrong, because a band with a lower count would then skip nothing and later hand out the same slot again. The report line should show group.Bands. I'm also growing the array to twelve lists, which I assume covers every Band enum value. That needs a check against the enum, or a later band would index past the end.

The test should set up a base group, a 20m group and a 20m,60m group. Their buttons should come out "30", "30", "31": the 20m group starts its own count, and the two-band group skips the slot 20m already used.